Basic-auth pages in the older iOS web view path break in a few ways. After a challenge the web view always lands on a hard-coded external page instead of the page that was asked for. Cancelling the login prompt, or hitting an auth method we don't handle, leaves the connection hanging. Partial response data can also be lost. The requested page should load after authenticating, and cancelled or unsupported challenges should finish cleanly.

Right now this NSUrlConnection delegate clears `_responseBuilder` at the top of every `ReceivedData` call. So when data arrives in more than one chunk, only the last chunk survives. The buffer should be reset once per response, in `ReceivedResponse`, and then collect every chunk. On the first chunk, the delegate loads a hard-coded Google URL into `webView`. That is why the user never sees the page they asked for. Loading `connection.CurrentRequest` sends them to the real target, and the session should already hold the credentials by then.

The challenge paths need the same care. When the user taps cancel in the login alert, we only dismiss the alert and never answer the challenge. The same is true when the auth method isn't one we handle. Either way the connection stalls and the page never finishes loading. In both spots I'll call `challenge.Sender.CancelAuthenticationChallenge`. The WKWebView delegate needs the same fix using its `completionHandler`, and so does the other UIWebView variant.

Tests should cover several cases, each ending in a finished page:
- an NTLM challenge, which we don't handle, reaches a "denied" result;
- wrong credentials end in "denied";
- a cancelled prompt ends in "denied";
- correct credentials show the real page content.